The image upload page does whatever its query string says. A caller can point savepath at any folder of the site, such as /bin/, and widen exts to types that are not images, such as .txt. The page should keep saved files inside its configured upload folder and accept only image types (.jpg, .jpeg, .gif, .png, .bmp). Two uploads in the same second should not get the same name. The path handed back to the opener window should not break the script it is written into.

Right now Page_Load replaces _savePath with the savepath query value whenever that value is non-empty, so the save folder is whatever the caller sends. The extension loop only compares the file's lowercased extension against the caller's exts list, so that list alone decides what is accepted. GetFileName builds the name from a yyyyMMddHHmmss timestamp and the original extension, which means two uploads in the same second collide. On success the page writes returnValue='...' with _savePath + fileName concatenated raw into the script.

For the folder, I keep the override but honour it only when the mapped, full path of the requested folder lies inside the mapped default _savePath. I compare with a trailing separator on both sides so that a sibling like /UserFilesX/ does not pass as a prefix match, and the root folder itself still does. A path outside the root is ignored, and the default is used instead of failing. For types, exts can only narrow a fixed list of image extensions, so the accepted set is the intersection of the two. I add a GUID to the timestamp in the generated name so names stay unique. I pass the returned path through HttpUtility.JavaScriptStringEncode before it goes into the script.

The web test should pin three things. First, savepath=/bin/ with exts=.gif|.txt still returns a path under /UserFiles/. Second, a second upload of the same file gets a different name. Third, a .txt upload fails with 上传失败 even when exts lists it. Whether other pages rely on saving outside the root through savepath still needs a look.